When an enum has aliases (several names that share one value), the description helper can report the wrong member. It may pick up another alias's description attribute or friendly name. Each value should resolve to its first declared name, so its description stays stable and correct.

Right now getDescription looks up the member with GetField(v.ToString()). For an enum where two names share a value, ToString() gives no guarantee about which name comes back. So the field we land on, and therefore the description attribute we read, may belong to an alias rather than the member that was meant. The fallback has the same flaw, because it builds the friendly name from v.ToString(). The result can change between members and is confusing to callers.

My plan is to enumerate the public static fields and take the first whose value equals v. Declaration order then decides, and the primary name wins. GetFields presumably returns fields in declaration order, but I should confirm that holds on our target runtime. Equals on the boxed enum value compares both type and value, which is what we want. If no field matches, which can happen for a combined flags value or an undefined number, field is null. In that case we keep falling back to v.ToString(). The fallback friendly name should use field.Name when we have it, so it agrees with the attribute lookup. The file needs System.Linq and System.Reflection imports if they are missing. A test should use an enum with an alias on a described member and assert that both the first name and the alias return the first name's description.